The volume-setting line in GameMusic is hard to read. It casts `this` to Component just to reach `audio`, and it writes the volume as `(float) 1`. I want the same rule stated plainly: full volume on scene index 0 and 0.2 everywhere else. The behaviour must not change, so the script is easier to maintain.

The line runs after the SoundOn preference check, which enables or disables the AudioSource on the "GameMusic" object. It then checks `Application.loadedLevel`. When that is 0 it sets the volume to one, written as `(float) 1`. Otherwise it sets 0.2f. Both branches reach the source through `((UnityEngine.Component) this).audio`. GameMusic derives from MonoBehaviour, which is a Component, so the inherited `audio` property is already in scope and the cast adds nothing. `1f` is the same value as `(float) 1`.

I will rewrite only this statement. It keeps the same condition on level index 0, the same two volumes and the same target, which is this object's own audio. I am leaving the long SoundOn line alone so the edit stays narrow, though it could get the same cleanup later. Nothing else needs to change, and probably no test is needed. A manual check should confirm that scene 0 still plays at full volume and other scenes at 0.2.